Several classes hard-code the object pool key "MenuCard" as a string literal when they return menu items to the shared object pool and take them back out. The rich-menu hotspot, the main menu list and MenuMediaItem all have to spell it the same way. A typo in any one of them would quietly stop items being reused. The key should be defined in one shared place so every caller uses the same value. The redundant cast on the instantiated paging slider should be tidied up at the same time.

In this hotspot menu class, UnloadMenu hands each entry in menuItemList to ObjectPoolSystem.AddToPooling under the literal "MenuCard". The coroutine that fills pages calls RetrieveFromPooling with the same literal and instantiates sceneItemPrefab when the pool returns null. The menu list and MenuMediaItem's delete path use that literal too. If one spelling drifted, retrieval would return null and every item would be instantiated fresh, with no error. I'm replacing the literal with AppConstant.OBJECT_KEY_MENU_ITEM in every pool call. I'm doing the same for the "MediaInteractive_" prefix, and I'm adding a UI size multiplier constant alongside them. I prefer one central constants holder over a per-class private const because several unrelated classes share the key, and a per-class const would only repeat the problem.

The new constant must keep the value "MenuCard" exactly. That way pooling behaviour stays the same, including for any objects already pooled under the old key. In LoadPaging the explicit (UIPagingSlider) cast on Instantiate is probably unnecessary, because the generic overload already returns the prefab's type. This only holds if contentPagingSliderPrefab is declared as UIPagingSlider, which I still need to check. A check should confirm that an unloaded menu card is handed back on the next load instead of a new instance being created.